Several identifiers in the logging and global-state scripts are misspelled. There is a separator constant spelled SEPPARATOR, a method called ChoseApplicationDataPath, local variables named lenght and keySscene, and a public method SetMyLanguge. These misspellings make the code harder to search, read and review, and the public one spreads into every caller. Please correct the spellings throughout. Nothing else should change. Log files must come out with the same text and naming, the same five-file limit, the same PlayerPrefs keys, and the same fallback to the "_us" language.

The LogCollector class builds a session log in a StringBuilder. It stamps the log with a separator constant holding "==========", writes log files named "Log " plus a number into a folder under the persistent data path, and keeps at most five files. None of that logic is wrong. The problem is only the names: SEPPARATOR, ChoseApplicationDataPath, and a local lenght that appears in BuildLog, GetLogNumber and WriteLogText. GlobalVariables has the same kind of slips: a local keySscene in GetNextScene and the public method SetMyLanguge.

I plan a pure rename and leave every value and condition alone. The separator string stays "==========", so both the session-start header and the inserted SESSION ENDED ON marker produce the same bytes. The length comparisons stay as they are: greater than zero in BuildLog and GetLogNumber, and less than five in WriteLogText. GetLogNumber still indexes the last path, and its parsing of the number after the space is untouched. In GetNextScene only the local variable changes. The PlayerPrefs key is still "NextScene_" plus the scene name, so saved progress continues to resolve.

I could use one of the smaller options, such as fixing only the public method or adding a correctly spelled alias that forwards to SetMyLanguge. I prefer a full rename. Every member involved except SetMyLanguge is private or local, so renaming it touches only its own file. A forwarding alias would keep the misspelling alive and leave two names for one operation. Since I control the whole project, updating the callers directly is cleaner.

SetMyLanguge is the one name with reach beyond its file. Inside GlobalVariables it is called from the load path: once when the saved language is "_hol" or "_el", and once when no saved language exists. Both calls move to the new name. Other scripts, such as language menus or settings screens, probably call it too, and each of them has to be updated in the same change, or the project will not compile. I still need to search for the old name in strings as well, because a method invoked by name (through SendMessage, reflection, or a UnityEvent wired in a scene or prefab) would break silently instead of failing to compile. ChoseApplicationDataPath is private and called directly from the startup method, so it is probably not referenced by string, but the same search will confirm that.

There are a few edge cases to weigh. These are private readonly fields, so Unity does not serialize them, and renaming them cannot lose inspector data. The literal ".txt" replacement in GetLogNumber and the TEXTEXTENSION constant are not renamed, so file matching is unaffected. I leave the other existing quirks of the log code alone, since this change is only about spelling.

For verification, the project should build with no remaining references to the old names, including string-based ones. A test should check that a session log still begins with the separator, the SESSION STARTED ON text and the time, followed by the separator again. It should check that files are still named with a two-digit number and that no more than five are kept. On the GlobalVariables side, a test should check that a saved "_hol" or "_el" language, or a missing one, still ends up as "_us", and that a stored NextScene_ key still selects the same scene.